On devices whose locale uses a comma as the decimal separator, saving a place as a POI sends the buffer radius, and the coordinates from the screens that save POIs, with commas. The server misreads these values. They should always go out with a '.' separator, whatever the phone's language.

In saveAsPOI the query string is built with String.Format. The radius is probably a double, since one caller passes 0.0, and String.Format formats it with the current culture, so a German or French device produces something like "1,5". The lat and lng arguments arrive as strings that the callers already built with lat.ToString(), so they carry the same fault. I fix radius here with an explicit ToString(CultureInfo.InvariantCulture). I could instead pass InvariantCulture as the provider to String.Format. That does nothing for lat and lng, though, which are already strings, so both calling screens still have to switch to invariant formatting too.

A test should set CurrentCulture to a comma-decimal culture and check that the built URI has '.' in buffer, lat and lng, and that 0.0 goes out as "0". The unescaped way_name still needs a separate look.